The Event comparers that sort by maximum size and by enrollment spell out explicit decimal casts on integer fields. Their Category counterparts use the same pattern. The casts add noise and need a comment to justify them. These comparers should read plainly while keeping their current sort order and results.

Each Event comparer calls decimal.Compare on iMax or iEnrolled and casts each operand to decimal first. One of them carries a comment explaining that integers widen to decimal without loss. The comment only exists because the explicit cast is there. If iMax and iEnrolled are ints, as the comment implies, C# already converts int to decimal implicitly. Dropping the casts keeps the overload and the result the same, and the comment can go with them. I'm keeping decimal.Compare rather than switching to int.CompareTo so that the ordering semantics stay clearly untouched. The argument order stays the same: y before x for the descending comparers, x before y for the ascending ones.

The Category enrollment comparers get the same treatment. There I keep only the note about y being compared first, because that explains the descending order. Nearby, a redundant Category cast on oRates and a temporary in the phone-number setter are probably worth tidying too. A test should sort a few Events ascending and descending by each field, including equal values, and check that the order is unchanged.